Nothing covers the lobby's user-find screen today. We need a check that opening LGSCommunication on its find tab and searching with part of a registered user's nick lists that user, showing both the right id and the right nick. Without it, a broken search could ship unnoticed.

SocialTests already follows a fixed pattern: open TestApp, create an Other user, log on, drive a scene, and poll with run() until the expected UI appears, always closing in finally. The find tab has no test. I'll navigate with gotoScene("LGSCommunication", "find") and wait until the scene is LGSCommunication and an EVRONIAUserFind is shown. Then I set its "Nick" InputField to a substring of other.m_nick starting at index 2. That proves partial matching works, not just exact matching. I call onFindTouch directly instead of simulating a button click.

The assertion should pin down both identity and display. Some EVRONIAUserCell must have a UserView whose m_user id equals other.m_id and whose nick text equals other.m_nick. Other users may match the same fragment, so I use Any rather than checking a count. The PlayerScene prefab table also needs an entry registering EVRONIAUserFind with RectMask2D. Probably that lets the player build the find view's scrolling list so the cells are present to find.